The job tests seed their starting rows through two separate helper sets. Finance and payment tests use FinanceJobData, while session tests use JobSeed, which wants a raw service provider and its own sign-in plumbing. The two drift apart and duplicate each other. PaymentJobTests also has a thin standalone debt-and-refund test that overlaps the receipt-correction test. It also checks the session-cancellation full refund, which belongs with the cancellation tests. I want one seeding path over ServiceHost for every job test, and payment tests that cover each money rule once. Fewer places need fixing when seeding rules change.

PaymentJobTests seeds every test through FinanceJobData. It calls SignInManagerAsync, ClientAsync, TherapistAsync (sometimes with clinicPercent) and CompletedSessionAsync. Meanwhile JobSeed builds clients and therapists from an IServiceProvider. SessionJobTests has to spin up a second provider through SignInServices, with in-memory credentials, just to sign in. So two helpers make the same rows in slightly different ways. I'm reshaping JobSeed to work directly on ServiceHost. It will cover the clinic row, the admin sign-in (asserting success with the login message), clients, therapists with an optional clinic share, and completed sessions. That should let every job test, this file included, use that one path. Extending FinanceJobData instead would leave the session tests on their own separate setup, so I'm choosing JobSeed.

Switching helpers changes some defaults I need to respect. JobSeed.ClientAsync takes a fixed default phone. The second client "رضا" therefore gets an explicit "09130000000", probably so the two clients don't clash on phone. JobSeed.TherapistAsync defaults the fee to 1,000,000 and sets a clinic share only when given clinicPercent. Its doc notes that this needs a signed-in manager, so the sign-in must come first in each test. The refund test and the card-collection test now pass clinicPercent: 40m, probably so their receipts have a share to split against. I still need to confirm whether receipts without a share would be recorded differently.

The first test, "payment lowers the debt and a paid-out part refund raises it again", overlaps the correction test. Both create a completed 1,000,000 session and record a receipt on it. I'm folding its rules into the correction test and renaming that test to list everything it proves. First, a payment lowers the debt. Once the receipt is corrected to 700,000, the client debt and the session remaining both read 300,000. Next, a paid-out 500,000 refund marks the receipt partially_refunded with RefundedAmount 500,000, and the debt rises to 800,000. After that, the existing checks still run: the receipt cannot be corrected below what was refunded, and deleting it reopens the debt. The order matters. The debt assertion has to sit after the refund and before the failed edit, because the rejected update must not change the figures.

The refund-claims test currently builds a second paid-ahead session through a local PaidAhead function. It uses that to prove a free cancellation three days ahead refunds the full receipt at once and marks it refunded. That is really a cancellation-policy rule. SessionJobTests' Cancel helper is gaining a paidAhead amount for exactly this, so the full-refund case moves there. Here I keep only the cap check: cancelling the already part-refunded session throws ArgumentException, because the policy would refund more than the receipt still holds. The test name changes to say the cancellation is held to the same cap. Without PaidAhead, the session and payment become plain locals.

One small cleanup: the approved-but-unpaid check fetches the payment twice inside a single tuple. I'll fetch it once and read both RefundedAmount and Status from that one object.

After the change, these tests should still hold. Open claims share one cap per receipt, and a rejected claim frees its part. A claim can't be marked paid before approval, and only paid-out money moves RefundedAmount. The over-cap cancellation is rejected. The card collection is held for review and recorded once. The package-rate debt test keeps its assertions unchanged and only switches seeding. FinanceJobTests and SessionJobTests move to the same helpers. Any remaining FinanceJobData callers need checking before it can go.